The booking, confirmation and document view-models fetch data through inner "…2" methods wrapped in a retry policy. When a call fails with something other than a network, HTTP or timeout error, the inner method quietly returns null, an empty string or 0. Some inner methods also show an alert while their wrapper may alert again, so the user can get two messages or none. Every failed call should end up in the wrapper, which decides whether to retry and what result and message the user gets, so failures behave the same everywhere.

Each inner method, such as LeggiPrePos2, LeggiPrePosPacchetto2, CreateList and ChiediSceltaPostazioneBarbiere, catches the call's exception into `error`. When `error` is set, it tracks a KO analytics event. It then rethrows only if the error is a WebException, HttpRequestException or TimeoutException. Any other error becomes a fallback value returned directly: null, "" or 0. A few inner methods, LeggiPrePosPacchetto2, VerificaNCellularePresente2 and LeggiDocumenti2, first show their own alert. So there are two failure paths. The wrapper only sees the network-type errors, and the other errors skip its failure handling entirely. That is why messages end up duplicated in some cases and missing in others.

I want each inner method to just track the event and throw `error`, whatever its type. The wrapper's policy still filters on the listed types, so only network failures are retried. Other errors should come out of ExecuteAndCaptureAsync as a failed outcome straight away, and the wrapper then returns the same null or "" it already uses. I could widen the policy's handled types instead, but that would retry errors that retrying cannot fix. I still need to check that every wrapper captures rather than lets the exception escape. If one uses ExecuteAsync, a non-network error would now reach its caller.

The inner alerts go away, so the wrappers must be the ones that tell the user. LeggiPrePosPacchetto already does this. The wrappers for VerificaNCellularePresente and the document reads probably do too, but I need to confirm. The comments describing "thrown again for the retry policy" also need rewording to match the new behaviour.

A test should pin down three things. A non-network failure produces one alert and the fallback result with no retries. A network failure is retried before giving up. Callers of ChiediSceltaPostazioneBarbiere still see a value that is not "True".